In the lookup editor, a malformed SQL expression in the SQL box throws straight out of validation instead of showing up as a validation message. Also, after switching connections with a SQL or variable source, the key and value column lists still show columns from the old connection. Both should behave sensibly.

In the validation path, when the SQL box holds an expression, the code calls m_evaluator.Evaluate(editSql.Text) with no handling, and the comment even says the error is not caught. A bad expression therefore escapes validation rather than becoming the message the user sees. I'll wrap the evaluation and put the exception's Message into _ErrorMessage. source stays unset, which matches how the other failure branches report an error. A test should feed an expression that cannot be evaluated and check that the message text appears and nothing throws.

In the table-list reset, the early return for non-table sources leaves m_columnsInfo and both column combos as they were. So after a connection change they still reflect the old connection. Rather than rebuilding the whole table list, I'll clear m_columnsInfo and call _ResetCombo on comboKeyCols and comboValueCols before returning. The SQL or variable text is left alone, so the user does not lose what they typed. The sibling editors are getting the same treatment.